Admin operations that take user accounts currently need account names to resolve to SIDs. Callers sometimes already hold SIDs, or a mix of names and SIDs, and need a comma-separated SID list for a remote setting. Accept either form, so a SID passes through without a lookup.

This class already has `TranslateAccountToSid`, which resolves a name through the remote session, and `TranslateAdminAccount` for admin accounts. Nothing decides whether the input is already a SID. Passing a SID string to the name translator probably either fails or does a needless lookup, depending on how that lookup treats SID text. So I'm adding a small check. If the string matches the SID shape, meaning "S-1-" followed by a number and then one or more dash-number parts, compared case-insensitively, I return it unchanged. Otherwise I send it to `TranslateAccountToSid`.

On top of that, I convert an array of users into one comma-joined string through a ref parameter, which matches the ref style of the methods nearby. The regex is anchored, so a name that only contains a SID-like substring still gets translated. A lowercase "s-1-5-…" is accepted as a SID. Callers in the other files need switching over. Tests should cover a pure SID, a plain name, a mixed array and an empty array, which should yield an empty string.